The codebase carries many explicit casts that do nothing, such as widening a value to the type it already has, or casting a null branch or a lambda result the compiler can already infer. They clutter the code and get flagged by the IDE. Remove these redundant casts here and across the solution without changing any behaviour, including how frame counts are summed for RDI aggregation.

In the aggregation code, frame counts from the covering tests are summed in two places with each `FrameCount.Value` cast to long. The first sum decides whether to set `_frameRequestError` ("No data was available for the covering tests…"). The second sum is narrowed to uint for `TotalFilteredFlatFrameCountForScope`. The comments say summing as long avoids overflow. That makes the cast redundant if `FrameCount` is already a nullable long or uint, which is probably the case. I need to confirm it before dropping the cast, because the type decides which Sum overload is used. There is no uint overload, but a uint value converts implicitly to long, so the Int64 overload would still be chosen. An int value would quietly move the sum to Int32 and bring back the overflow risk the comments describe.

If the type is long, the same Sum overload is used. The comparison with zero, the uint narrowing and the comments all stay as they are. A test should check that no tests, or tests with only null frame counts, still produce the error. It should also check that totals above the int range still add up without throwing. The same cleanup runs through the other files. Each one needs the same check: the inferred type after removing the cast must match what the cast gave.